Several host tests each write their own player.prefs by hand: some build a JObject, some concatenate raw JSON strings. Each repeats the same started-player keys (FirstLoad, TerritorySet, HomeTerritory North, current car, owned cars). Tests should state only what is specific to them, so saves stay consistent and easy to read.

Right now each test calls HostSession.NewDirectory and then File.WriteAllText of a player.prefs. In some tests that file comes from a JObject initializer. In others it is a hand-escaped JSON string. Every one repeats FirstLoad 0, TerritorySet 1, HomeTerritory 1, CurrentVehicleKey and OwnedVehicles. The car purchase test also needs GarageCount 2 and a Bite-1Color. The body shop test needs wheelset, hood and modification keys. The boilerplate hides what the test is actually about, and the string-built versions are easy to get wrong when escaping quotes.

I'll give HostSession a static helper. It takes the current car, the '|'-separated owned list and an optional JObject of extra keys, merges those keys into the base prefs, writes the file and returns the directory. Merging a JObject fits better than a long parameter list, because the extras differ per test. Here the extras only add new keys. Once the helper does the writing, this test file no longer uses System.IO, so I'll drop that using. A test should confirm the garage scenario still sees twelve owned Bite cars and two garages.